When exporting with the external stylesheet option that places CSS under images (out_css_in = "2"), the style.css lands directly in the export's images folder instead of the per-style subfolder it comes from. Exported pages probably can't find it, or different styles overwrite each other. Keep the subfolder layout on export.

Right now, when out_css1 is checked and out_css_in is "2", the export makes sure copy_path\images exists. It then copies file_path\images\<tmp>\style.css to copy_path\images\style.css. The source sits in a folder named after tmp, but the destination drops that level. Pages generated for this mode probably reference the stylesheet under images\<tmp>, so the link breaks. Exporting more than one style would also overwrite a single shared file.

The fix is to mirror the source path. I'll create copy_path\images\<tmp> if it is missing, then copy style.css into that folder. CreateDirectory creates the missing parent images folder as well, so the separate check for images alone isn't needed. I should confirm how the generated HTML points at the stylesheet in this mode, and whether other assets copied from images\<tmp> need the same treatment. A test should export in mode "2" and check that style.css exists at copy_path\images\<tmp>\style.css.